When a presentation's shape tree is being built, one placeholder that fails to load throws out of CreateShapes and discards the whole list. Instead, the failing placeholder should be logged and skipped, as ordinary shapes already are, so the rest of the tree still shows.

Inside CreateShapes, the loop over shapes.Placeholders calls CreateShape for each one with a null slide and ParentType.Placeholders. It adds the result under a "Placeholders" node. That loop has no per-shape guard, while the shapes handled above it do. So any exception from CreateShape on a single placeholder leaves the method and loses every node built so far. A wrapper around the whole method would have the same all-or-nothing effect. The fix is to wrap each CreateShape/AddNode call in its own try/catch and log ex.Message through Logger.Debug. That matches how the shapes above are guarded.

Some edge cases follow from this. A failed placeholder adds no node. The "Placeholders" node is still created even if every placeholder fails, so it can be empty. An exception thrown while enumerating shapes.Placeholders itself is still not caught. A test should make one placeholder throw and check two things: the other placeholders and the regular shapes still appear under their nodes, and the failure is only logged.